Calling BeginInvoke on the COM-exposed delegate wrappers without a completion callback is a problem today. A script client that wants fire-and-forget async invocation, or that plans to poll or wait on the returned IAsyncResult, passes a null callback. The call starts fine, but when the operation completes, the wrapper's internal completion handler throws a null reference exception on a worker thread. Passing no callback should be a valid choice, as it is for ordinary .NET BeginInvoke. A missing callback should simply mean nothing is notified at completion. This applies to every arity of the generic delegate wrappers, not only some of them.

In this file, each BeginInvoke overload for the eleven- and twelve-argument delegate wrappers builds a type array with CreateTypeArray. The array holds the generic parameter types followed by typeof(System.AsyncCallback) and typeof(object). Each overload then forwards the arguments to _instance.InvokeMethod. Instead of passing the client's AsyncCallback directly, it creates a new System.AsyncCallback lambda. When the call finishes, that lambda wraps the raw IAsyncResult with ClrUtils.Wrap and calls callback.Invoke. The two overloads differ only in whether they take object or ClrObject arguments.

The cause is that the lambda captures callback and dereferences it unconditionally. Nothing checks the value when BeginInvoke is entered, so a null callback goes unnoticed until the lambda runs. That happens at completion, on whatever thread the runtime uses for async delegates, and callback.Invoke then throws. Comments in sibling wrappers say exactly this: a null callback fails only when the call completes, not at the call site. Because a .NET AsyncCallback is always supplied by our lambda, the runtime never sees a null and cannot skip the notification as it normally would.

I see two ways to fix it. One is to pass a null AsyncCallback to InvokeMethod when callback is null, which lets the runtime behave as native BeginInvoke does. The other is to keep the lambda and make the invocation null-conditional with callback?.Invoke. I prefer the second. It is a minimal, uniform edit across every generated overload and keeps the expression shape identical throughout. It also avoids introducing a conditional expression whose typing with the lambda would need care in each variant. The only cost is that an empty completion callback still runs, and that is harmless. The wrap of the IAsyncResult happens only after the null-conditional check, so it is skipped when callback is null.

Edge cases are limited. A non-null callback behaves exactly as before, and so do the type arrays, argument order and object_ state. Exceptions thrown by the client's own callback still propagate as they do now. I will not guard callback at entry. Rejecting null there would contradict the goal, which is to allow null.

This is not confined to one file. The same lambda appears in the wrappers for other arities, including the five-, six-, thirteen- and fifteen-argument ones, each with an object and a ClrObject overload. Their formatting varies: some pass a params list and others an explicit object[], and some use block lambdas while others use expression lambdas. Every occurrence of callback.Invoke inside these AsyncCallback lambdas needs the same treatment. I should search the whole namespace for the pattern so no arity is missed. The existing comments that describe the null-callback failure will become stale, and they probably need updating or removing.

A test should call BeginInvoke with a null callback on at least one wrapper of each style, then wait on the returned IAsyncResult or call EndInvoke. It should assert that the call completes and that no unhandled exception surfaces from the worker thread. A second case should pass a real callback and check that it is invoked exactly once with a wrapped IAsyncResult. That confirms the normal path is unchanged.